The ICdmaTuning2 interface exposes AutomaticRetryCount and MessageTimeout properties, but CdmaTuningClass does not implement them. Callers going through the coclass cannot read or set how many times tuning messages are retried or how long they wait. The class should expose both properties.

Today CdmaTuningClass implements ICdmaTuning2 members such as PowerUpRf as explicit extern InternalCall methods that forward to the COM object. It has no entries for the two int properties. Those properties now appear in the interface definition between SetUhfSynth and ReadRfTuningValues, with DispIds 1610743816 and 1610743818. That leaves the class out of step with its interface. It probably won't compile, because explicit interface members are missing.

I'll add both as explicit ICdmaTuning2 extern properties. Each gets a getter and a setter marked MethodImplOptions.InternalCall, and the setter value is marked [param: In], matching the interface and the class's existing style. I'm not putting DispIds on the class side, because the interface already carries them. Other coclasses that implement ICdmaTuning2 still need a look to see if they need the same members. A test should read both properties through an ICdmaTuning2 reference, set new values, and confirm they round-trip.